In LevelSinkController, the timer field that drives the sink level's scripted state transitions is named `testTimer`. The name suggests leftover debug code, but it actually drives real gameplay timeouts. Readers can mistake it for disposable scaffolding. The field should have a name that reflects its purpose. Behaviour must not change: the same timeouts and the same transitions as today.

The field `testTimer` is set to 0 when the level starts. It is set to 3 when the state machine moves the player toward `pointNearStick`, and counted down each frame in `PlayerGoesToPoint`. That state advances when the player is within squared distance 8 of the point or when the timer drops below zero, so the timer is a fallback timeout. It is then set to 1.5 and counted down in `PlayerMix` before the stick's "out" trigger fires. This is the core timing of the level's scripted flow, so "test" in the name is misleading. It invites someone to strip it out or ignore it.

I'm renaming it to `stateTimer`, since it times how long the current `SinkLevelState` waits before moving on. I'm keeping a single shared field rather than splitting it into per-state timers. Each state re-arms it on entry, so sharing it is sound, and splitting would widen the change for no gain. The field is private and not serialized, so the rename shouldn't affect saved scene data. Every reference needs updating, and the compiler will catch any I miss. No new test is needed beyond confirming the same 3 s and 1.5 s behaviour in play.